The shop's Music page is always empty: no songs are listed there and there is nothing to buy. Event songs should appear on that page with their names and audio previews, and pressing buy on one should purchase it the same way an item is bought. Songs shown inside packages also lack a background cover, so the shop's cover display has nothing to show for them. Finally, when an item purchase fails, the shop should report the failure and stay usable, rather than carrying on as though the purchase worked and leaving the screen stuck.

Today the coroutine that fills the shop UI builds the package list, where each song gets only its preview clip, and the bit list. The master manager's Music page never gets a list, and nothing subscribes to a music buy press, so the tab has no content. BuyItem always goes on to UploadPlayerInfoWithCB and the network save after CShopMgr.PurchaseItemInternal returns, even when res is false. In that case the server sync runs for nothing, and it is unclear whether m_actionBlock is ever cleared on that path. If it is not, the scene stays blocked.

For the Music page, I walk CSongList.songList.Songs and keep only songs whose Type is EVENT. That is the set sold on its own, not through packages. For each one I create a C4_ShopUI_MusicDataScriptableObject with the song id as UID and the song name, and I load its preview through the same CLoadPkgMgr async op that the package songs use. Then I hand the array to the master manager once the loop ends. The loads run one after another inside the coroutine, so with many event songs the shop opens later. That matches how package previews load now, so I keep the same pattern rather than add a parallel path. For the package songs I also set BGCoverSpriteID from each song's Cover.id. The cover manager probably loads it by name from Resources, so those covers must be registered there, and that needs a look in the scene setup.

For the buy press, I subscribe beside the existing package handler and route it through BuyItem with music.UID. BuyItem already handles the purchase, the upload and the save. The callback dismisses LoadingMB whatever the result, so no loading box is left open. I should check that the master manager really declares this event and SetMusicListReference with the types I use.

In BuyItem I add an early exit when res is false. It clears m_actionBlock on the CShopSceneMgr instance, calls onBuy(false) and returns before any upload or save. The success path stays as it is. Tests should pin down four things. The Music page lists exactly the EVENT songs, each with its preview attached. A music buy calls BuyItem with the song id and closes the loading box. A failed purchase skips the upload and save, leaves the scene unblocked and reports false. Package song entries carry their cover id.